Several scripts in the car game carry dead locals, throwaway temporaries and redundant casts, such as an unused availability flag, an ignored coins-source string and needless int/float casts on JSON reads. This adds compiler noise and hides real warnings. The code should read cleanly while the game behaves exactly the same.

CheckifCarIsUnlockablebyCoinBalance sets a bool to false, overwrites it with the result of SortedDynamicCars.Exists, then returns it. The temporary adds nothing, so I'll return the Exists call directly. The predicate stays exactly as it is: a car not yet marked unlocked in P31Prefs whose _CoinValue is below the coin balance. This pass is purely cosmetic, so I'm not touching the logic. The strict comparison can get its own look separately.

The same cleanup applies elsewhere. In CarData.LoadValues, the (int) and (float) casts wrap AsInt and AsFloat, which probably already return those types, and the jsonString temporary can be inlined. In the ad helper, userID, appKey and rewardedVideoAvailability are only aliases or unused. For the coins_source string, I must keep the IsCoinsBought call and drop only the unused variable, because the call may have side effects. A test should confirm that the unlockable check gives the same result for a locked car priced below the balance and when every car is unlocked, and that LoadValues yields the same car fields as before.